Two problems on the check-in/check-out screen. Users whose profile is set to use the gallery can pick a photo, but submitting does not work: the app has no usable file to decode and compress, so the attendance is never sent. Separately, the "in time" labels never appear, even when the server returns a login time for today. Gallery users should be able to submit exactly as camera users do. The in-time row should show the recorded time (hh:mm) whenever one exists, and stay hidden otherwise. Staff depend on both to record and confirm their attendance.

In the fragment's view setup, `filePath` is a local variable that starts out empty. The camera flow fills it in, and the submit handler reads it when it builds the `AttendanceModel` and calls `BitmapFactory.DecodeFile(filePath)`. The gallery flow is different. It goes through `ImagePicker.Builder` and comes back in `OnActivityResult`, which can only reach fields, so it writes `file.Name` into a separate `fileName` field. Nothing ever reads that field. For a gallery user, `filePath` stays empty, `DecodeFile` gets nothing usable, and the later `Compress` call fails. The comments next to the picker and the submit code already describe this gap.

The fix is to have one shared value. I am turning `filePath` into a field that replaces `fileName`. The view setup resets it to empty, and `OnActivityResult` stores `file.Path` rather than `file.Name`. The full path matters because `DecodeFile` needs a real location on disk. The model's `FileName` still comes from `System.IO.Path.GetFileName(filePath)`, so the name sent to the server keeps the same shape. I could have kept two variables and had submit pick whichever one is set. That would add a second source of truth, and a stale value from an earlier attempt could slip through. With one field, whichever source ran last decides the photo, which is what the user expects. Because the view setup no longer declares a local, the camera path's assignment now writes to the field as well. I still need to check that nothing else in the camera branch shadows the name.

Edge cases. If the picker returns `Canceled`, the field is left untouched, so an earlier camera photo is still used. Because the field is reset when the view is created, a fresh visit to the screen starts empty. The empty-path case at submit is still reached when the user never takes or picks a photo; I am not changing that behaviour here.

The in-time labels have a separate ordering bug. Inside the `RunOnUiThread` block, the code sets `lblInTime` and `lblEditInTime` to Visible when `GetLoginTime` returns a non-zero `TimeSpan`. It then unconditionally sets both to Gone at the end, so they always end up hidden. I am moving the two Gone assignments before the check. That makes hidden the default and lets the Visible branch take effect when there is a record. The text formatting stays `hh\:mm`.

While I am in this file, I am dropping the `using` directives that nothing references anymore: `Android.Util`, `Java.Util.Logging`, `Android.Provider`, `Android.Support.V4.Content`, and the `Environment` alias. I should confirm the build still resolves everything without them.

Tests should drive the real flows. For a user with `UseGallery` set, choosing a photo from the gallery and submitting should succeed. The stored check-in should carry a decodable image and the site and remarks that were entered, just as the camera path does. After a successful check-in, reopening the screen should show `lblEditInTime` with the recorded time. For a user with no login time yet, both in-time labels should stay hidden. A cancelled gallery pick after a camera capture should still submit the camera photo.